The invoice form's validation code decides what to do by comparing the invoice type id against bare numbers such as 1, 3, 4 and 5. These checks skip the party account and pay type, allow a negative total, apply per-row cost rules, and guard sale price against cost. A reader has to know the numbering by heart to tell which invoice kind each branch covers, and a mistyped digit would go unnoticed. The checks should name the invoice kinds they mean, while behaving exactly as they do now.

Today FrmInvoicePro compares _invType, invoiceType and typeId with bare numbers. Types 4 and 5 skip the account lookup and pay type checks and the negative-total check. The per-row validation has separate branches for 4 and 5. The below-cost check only runs for 1 and 3. The comments ("Types 4 and 5 need no party account…", "Only types 1 and 3 are checked") are the only hint that 4 means opening goods, 5 means stock issue, 1 means sale and 3 means sale return. The related invoice forms switch to a shared set of named ids in InvoiceTypePolicy: Purchase, Sale, PurchaseReturn, SaleReturn, OpeningGoods, StockIssue, ConsumablePurchase and ServiceSale. This file should use those same names so every form agrees on one mapping.

I will only swap the literals for the matching InvoiceTypePolicy members and keep every comparison and its order. I could add helper predicates such as "needs no party", but that would change the structure of the checks, and the other forms compare the ids directly too. Plain constant comparisons keep the edit mechanical and easy to review. The constants have to be compile-time constants, because another form uses them as switch case labels. That means their values must match the old numbers exactly: OpeningGoods 4, StockIssue 5, Sale 1, SaleReturn 3. Any mismatch would silently send rows through the wrong branch.

The existing comments that cite numbers can stay, since they still describe the ids. They could be reworded later. I should also look through the rest of this file for numeric type checks I have not converted yet. A test should confirm the validation results do not change. Types 4 and 5 still skip the account check and allow a negative total. Only types 1 and 3 trigger the below-cost prompt. Other ids such as 0, 2, 6 and 7 still fall through the row branches untouched.